The OptionManager getters for configuration sections now hand back their results as out parameters instead of by reference. This notification code still calls them the old way, so it no longer compiles against the library. It has to be brought in line so that notification settings load again.

In this notification class, the settings refresh reads three sections through the option manager: GetCfgWfNotification into the field, GetCfgUsGeneral into a local, and GetCfgFdFolderList into a local ArrayList. Each call passes its target by ref, with the target set to null first. The library now declares these getters with out parameters, as the new UtilDataManager calls GetCfgUsGeneral, so the ref call sites fail to build. The fix is to switch each call to out. The sibling author notification class needs the same change, and it also drops its DSSLogger using and now passes a message argument to OutLog.Debug. I will check whether this file needs that too.

The null-before-read lines stay. With out, the callee must assign the target, so the pre-clear becomes redundant. Still, the comments explain the intent, and the later null checks and the "No Setting: FolderDesign-FolderList" warning depend on the getter returning null for a missing section. A test should pin down that behaviour: with the workflow section missing, the flags stay off, and columns and folders keep their previous values. With the folder list missing, the warning is logged.